The quick tabs plugin's admin pages for creating, editing and deleting tabs do not check whether the current user may manage settings. Any user who can reach these pages can open the create and edit forms and can submit creates, edits and deletes. Other admin screens turn such users away with the standard access-denied page. These tab actions should behave the same way: a user without the manage-settings permission gets the access-denied view and changes nothing. Users who have the permission should see no difference.

Right now the Create and Edit actions, in both their GET and POST forms, and the POST-only Delete action go straight to their work. The Create POST decodes the description and its locales. Edit and Delete look up the tab with _tabService.GetTabById and throw an ArgumentException when it is missing. Nothing checks the caller's rights first. The controller already has a _permissionService field, and the usual check pairs StandardPermissionProvider.ManageSettings with AccessDeniedView(). I mean to use that same check here and not write a custom filter or a new permission record.

The check has to be the first statement in each action. That way an unauthorized POST never decodes the model, never loads the tab and never writes anything. It also means an unauthorized request for a missing id gets access denied and not the "No tab found" exception. I need both the GET and the POST forms covered, because guarding only the forms would still let a crafted submit through. Delete is a POST and may be called from a grid. Returning the access-denied view there is probably fine, but how the caller handles that response still needs a look. I should also check the other actions in this controller, such as any list or configure action, to see whether they already have the same check.

A test should cover each of the five actions with a user who lacks ManageSettings. It should confirm that the access-denied result comes back and that the tab service is never asked to load, update or delete anything. With the permission granted, the actions should behave exactly as they do now.